The signing configuration code names its certificate-file parameter `pkcs11File`, but the value is a PKCS#12 file: the panel writes it into `pkcs12FileTextBox` and reads it back through `PKCS12File`. Rename it consistently so the name stops suggesting a PKCS#11 token and misleading readers and implementers.

Today the `SigningConfigurationPanel` constructor takes a `pkcs11File` argument and puts it into `pkcs12FileTextBox`, turning null into an empty string. The dialog service's `UpdateSigningConfiguration(ref string pkcs11File, ...)` passes that value in and, when the user confirms, overwrites it with `panel.PKCS12File`. The UI, the property and the data all mean PKCS#12, a certificate file. Only the parameter name says PKCS#11, which is a different standard for hardware tokens. That mismatch will confuse anyone wiring up signing.

The fix is a pure rename. It is done everywhere the name appears: the panel constructor, the `IDialogService` interface, its implementation, and the test double that fills the ref values from `Signing[0..2]`. Behaviour does not change, since positional ref arguments don't depend on parameter names. Callers using named arguments would break, though, so I still need to search for those. No new test is needed; the existing tests that use the fake `UpdateSigningConfiguration` should simply keep passing.